The admin list pages still show alerts through the shared AlertType values and import CYREVIA.Framework.Parameter and CYREVIA.Framework.SharedDefinitions. Alerts should instead use the alert kinds that the master page defines itself, so that each message's style is set in one place next to JavaScriptAlert. Error and exception messages should show as errors, and delete or save confirmations should still show as success. Each page should keep compiling, and the references to TableDefinitions should still resolve once the framework imports are gone.

This page shows feedback in three places, each through ((BaseMaster)MasterPage).JavaScriptAlert. The first is a validation failure that shows vResult.GetErrorMessages(). The second is a catch block that shows Ex.Message. The third is the delete branch: on success it reloads the grid with Interface_LoadPos_DeviceXReceiptList() and then alerts GetOperationMessages(), and otherwise it alerts GetErrorMessages(). The failure paths pass AlertType.Ok and the success path passes AlertType.Success. Those values are probably supplied by the framework usings at the top of the file, which are the reason those imports are still here.

I'm switching every call to BaseMaster.JavaScriptAlertType, the nested enum on the master page, the same way the sibling list pages are being switched. The failure paths get Error rather than a neutral OK, because they really are errors and most of the other pages here map them to Error too. One sibling page uses Information for failures, but I'll follow the Error mapping the other pages use. Success stays Success, and the grid still reloads before the alert, so the removed row is gone in the same response.

Once I drop CYREVIA.Framework.Parameter and CYREVIA.Framework.SharedDefinitions, the name TableDefinitions might stop resolving or become ambiguous. I'll add an alias that points it at CYREVIA.Mercury.DataObjects.TableDefinitions, the same alias the other pages use. I still need to check that nothing else in this file relied on those two namespaces. The main risk is a compile break, so a build is the first test. A manual check should confirm that a failed validation, a thrown exception and a failed delete each render in the error style. It should also confirm that a successful delete renders as success and that the row is already gone from the grid.